Choosing "exit to menu" from a level's pause menu still loads the old "Menu" scene, not the newer "Menu_2" menu. Exiting should land in "Menu_2". Any best-out-of-five match left running should be cleared there, and the menu should still play music and start a new game. The level movement test should also check player two's horizontal position, not only its vertical one.

Right now `lvl_buttonHandler.exitToMenu` resets `Time.timeScale` to 1 and loads "Menu", so the pause-menu exit skips "Menu_2" entirely. I will point the load at "Menu_2" and leave the timescale reset alone. The matching test, `PauseMuteAndExitLeaveAMenuThatStillPlays`, asserts the "Menu" scene and drives a `menuScript` through `MenuTests.Menu()`. It needs to expect "Menu_2" and use `menuScript2` through `MenuTests.Menu2()` instead.

The case I want covered is a live match. Before building the level, the test creates a BOO5 object carrying a `BestOutOf5Script`, gives it `allLevels` of "level1" and calls `chosen()`. After the exit frame, the match object should still exist. After one more frame in "Menu_2" it should be gone, and then `menu.play()` should still reach "gameModeScene" after `Host.Run(1.35f)`. The clean-up probably comes from the new menu's startup, but I still need to confirm what actually destroys the match before relying on that timing.

Separately, the movement loop checks both axes for player1 but only y for player2. I'll add the matching x assertion so a horizontal error on player two can't slip through.